The animated sprite-sheet texture in the Cysariopali game does not animate. It always shows the same frame, and the frame it shows comes from the wrong row of the sheet. The texture should cycle through every tile in row order at a steady frame rate. The tile grid and the speed should be set per object in the Inspector.

In AnimatedTextureUV, the Update method computes the frame as framesPerSecond modulo the tile count. That value never changes, so the texture is frozen on one frame. The tile counts and fps are private ints with no initializers, so they default to zero. The tile-count product is then zero, and the modulo divides by zero. The row is also wrong. vIndex divides the index by uvAnimationTileY, but a sheet is laid out row by row, so the row should come from dividing by the number of tiles per row, which is uvAnimationTileX. This only happens to agree when the grid is square.

My fix is to make the three settings public, with defaults of 4 by 2 tiles at 10 fps so they show in the Inspector. The index will come from Time.time times framesPerSecond, cast to int and wrapped by the tile count. Using Time.time rather than a frame counter makes the animation independent of render rate, and it freezes when timeScale is zero on a platform pause, which fits the pause handling. The row will be computed as index divided by uvAnimationTileX, and both comments need correcting to match. A test should advance time and check that the offset steps through the tiles in row order, for example that index 5 on a 4-by-2 grid lands at column 1, row 1.